The XML doc comments on the rendering enums point readers to internal planning notes (dated plan files and part numbers) instead of explaining what each value means. Those references say nothing useful to someone reading the code. The comments should stand on their own, describing each value plainly and accurately, including how each reply kind is recognised.

Today the summaries on LayoutFont and ReplyContentKind cite plan documents with dates and part numbers. Notice is described only as a "Register message" with a plan reference. SickLeaveCertificate mentions KGES and Kges blanks. ClearingList carries printing details, portrait orientation and a visible watermark, that are not part of the enum's meaning. LayoutFont is framed as a "balance print" type, yet it reads as a general layout draw type. I'll rewrite the summaries to say what each value is. Notice is a Mitteilung recognised by its file name. SickLeaveCertificate is the KB file. ClearingList is the dialogfallListe.

This is documentation only. Enum members, their order and their values stay as they are, so behaviour cannot change and no test is needed beyond confirming the build. DrawOpKind in the same namespace has the same plan-reference style. Its "totals bar" example also ties it to balance printing, so I'll generalise that wording too. The remaining rendering comments probably still need a look for leftover plan references.